Updating the text of an existing child element whose content is a CDATA section doesn't replace the old value: a node created as CDATA with "old" still reads "old" afterwards. Updates should overwrite CDATA content just like plain text, so settings stored as CDATA can be changed reliably.

The update routine walks the node's ChildNodes and overwrites the value of the first child whose NodeType is XmlNodeType.Text, setting found to true. A CDATA section has NodeType CDATA, not Text, so it is skipped. The old CDATA value probably survives, with new text perhaps being appended next to it, and a read through getChildNodeText keeps returning stale or mixed content. I'll widen the check to accept CDATA as well. That keeps the existing node type instead of converting the section to plain text, which preserves whatever reason the caller had for using CDATA. While in this area, getChildNodeText iterates getNodeList's result without a null check; I'll return the accumulated string early if the list is null, which probably guards against an error when the lookup yields nothing. A test should add a CDATA child with "old", update it to "new", and assert that getChildNodeText returns exactly "new".